The shared IFields interface is dropping its save-button, cancel-button and grid members. This screen's Fields class still ties its MainSaveButton, MainCancelButton and Grid properties to those members, so it will stop compiling. The class should build again and its screen should behave as before.

Right now MainSaveButton, MainCancelButton and Grid in this Fields class carry Implements clauses that point at IFields members. AppScreenID here already has none. Once those members leave the interface, Visual Basic rejects any Implements clause that names a missing member. I could delete the properties outright, but the rest of the screen almost certainly reads and assigns them by name. So I keep each property with the same name and type and only drop the Implements clause. AppScreenID stays at 4828, and the other properties stay as they are.

The same edit is needed in every Fields class that implemented these members, including the capital gain, household, dividend and payment editors. Some of those also tie AppScreenID, ClientID and similar properties to the interface. One edge case still needs a look: any framework code that reached these controls through an IFields reference. It will now need the concrete type, or the IFieldProperty attributes that some screens already use. A test should check that the solution compiles, and that this screen's save, cancel and grid still work.